The country's throne does nothing in a real two-player session today. We need it to work end to end and to have a test that proves it. The first guild founded in a country should make its founder king, and every role in that country should see that king, including roles that log in later. Another guild leader should be able to enrol against the king from the king button. The king, and only the king, should be able to declare war on another country from the war information. The war should reach both players, and the server should refuse a second declaration while one is pending.

The existing guild tests cover founding, joining, renaming, the country window, donations and peerage. They never touch the throne. Its pieces depend on each other and on more than one client: the crowning at the first founding, the king shown to a late arrival, the campaign, and the war declaration. A single-start test cannot show that a second start learns the king at login or sees a war it did not declare. So I am writing one test with two starts and a server. It drives the flow from the UI and checks both the client screens and the server log.

Both roles have to be in the same country. The Login helper clicks the profession, and that is probably the item2 that appears in its script. I will add a small helper that inserts a click on Country_ico1 right after that step, which picks Qingqiu, country 3. The helper then founds a guild with coins and closes the guild menu. Ann founds Lions first, and I wait for the server line "Ann is crowned king of country 3". Bob founds Tigers next, and I count the crown lines to make sure there is exactly one. Only the first founder may be crowned.

Walking through the declaration exposed a client problem in HandleErrorWindow. InitWindowDetail copies m_okCallBack and m_noCallBack into the current callbacks when the box opens. The war window's DeclareWar sets its callbacks after opening the box, so the OK button would act on stale or empty callbacks. I could reorder that one opener, but any other opener with the same habit would break the same way. Instead I will make the box take the callbacks again at click time, in a TakeCallBacks step that runs before the switch in HandleWidgetClick. It only replaces a current callback when a new one is non-null, so a box opened with its callbacks in place behaves as before. The comment in InitWindowDetail will point at this, so the next reader knows why both steps exist.

The assertions need to fix the text that matters. Both country windows should show Ann as king. The campaign window should show Qingqiu, Ann and Lions as the king's guild. After Bob enrols, the server should log "Bob of \"Tigers\" enrols against king Ann". Bob's window should show "You enrolled in the campaign", a rank 1 row for Bob with Tigers and money 0, and the "Add funds" label. When Bob presses declare, the client should refuse him with "Only the king declares war", and "No war declared" should stay. When Ann presses it, the window should offer Chiyan first, with 1000 and 10000. Her confirmation should produce "Ann declares war on country 2, treasury 8000". Her confirm window should close. Her information window should show 1000 and 8000 with Qingqiu as mine against Chiyan, and Bob's window should show the same pairing.

The last edge case is the refusal. A second declaration through xuanzhan1 while the war is pending must be refused by the server, with "Ann's declaration refused, a war is pending". That way the rule does not rely only on the client's buttons.

Most of the work is probably in code outside the test: crowning on first found, sending the king to roles at login, the campaign enrolment, and the declaration with its treasury debit and broadcast. Each of those still needs a look against these expected strings. In the finally block I stop both starts when they exist, then the server, as the other tests do.